The timer code is cluttered with explicit casts that add nothing. Storing the current tick count in the start time carries a cast the surrounding code does not need, and it hides the real types. We want the redundant conversion gone, with timer behaviour unchanged.

In the timer class, `Arm` stores the current tick into `temps_dep` and records `lat` in `temps_lat`. The elapsed-check method compares `GetCurrentTime() - temps_dep` against `temps_lat`. When the interval is reached, it sets `Result` and re-stamps `temps_dep`. Both assignments wrap `GetCurrentTime()` in a `(uint)` cast, but the comparison right beside them uses the same call with no cast. That suggests the return type already fits `temps_dep`, probably as `uint`, so the cast is noise. I'm dropping it in both places, the same way the other files are losing their needless `(object)`, `(TClass)`, `(string)` and `(Device)` conversions.

I'm not adding a helper or changing the field types. This is purely cleanup, so the arithmetic and any wraparound of the subtraction should stay as they are. I still need to confirm the project builds. If `GetCurrentTime` returned a wider or signed type, the build would stop on the implicit conversion rather than change behaviour silently. A test should check that `Arm` followed by a wait of at least `lat` reports true once, and that the check then re-arms from the new time.